The sales screen tests build their own service container by hand, listing the context, repositories and audited POS services one by one. That list is a copy of what the program registers at startup, and it drifts: anything added to the real composition is missing from the tests, so the screens are tested against a container the program never builds. I want the sales test host to use the program's own composition, as the headless start builds it, while each host still gets a database and instance files of its own, so tests never touch a real instance or each other.

Today SalesHost creates a ServiceCollection and registers everything itself: logging, SessionService behind ISessionService, KeyLocalizationService, a scoped ValdarexDbContext on a SQLite file in the host's directory, a LocalTokenStore on session.dat, a DeviceConfigService, the password hasher, LocalInstallService, the audit logger, about fifteen repositories, SessionDeviceContext, and the three POS services wrapped in their Auditing decorators. Its summary says this mirrors CoreServices.AddValdarexCore, but nothing enforces that. Whenever the core registrations change, this list has to be changed by hand or the tests run against something the shipped program never builds.

Calling CoreServices.AddValdarexCore and then the headless shell's AddHeadlessHost directly would give the real container, but not on its own. The process selects one instance once, and the composition points its database and its process-wide stores at that instance's files. A test that wants a fresh business of its own would then read and write the selected instance's database, token, device config, licence, backups, logs and branding. So I compose exactly as HeadlessHost.Build does, with the Desktop profile and an empty configuration, and afterwards point only the file-backed pieces at the host's directory. I put this in a shared ScratchInstance.Compose helper under the Screens tests, because other screen hosts probably need the same thing and should not each keep their own copy.

The database is the delicate part. AddDbContext has already registered an options configuration for ValdarexDbContext, and ConfigureDbContext adds another one rather than replacing it. So I remove every IDbContextOptionsConfiguration for the context first, and only then configure SQLite on the host's valdarex.db. For the singletons, such as LocalTokenStore, DeviceConfigService, the secret protector, DeviceCredentialStore, LocalLicenseStore, ILicenseStateService, BackupPaths and FileLogWriter, I rely on the container resolving the last registration. ILicenseStateService has to be rebuilt so that it reads the organization from this host's database, not the instance's. BusinessIconService is registered again with a branding folder under the directory. The device register store normally writes into the selected instance's folder whatever the host, so here I swap in the in-memory one. I write no licence file, so the state stays at none, as the summary now says. The token file becomes session.json instead of session.dat, which is harmless because the directory belongs to the host.

With that, SalesHost's setup shrinks to creating the directory and building the provider from the helper. The shell needs a HeadlessTerminal. The sales tests drive services, not console input, so I expect a terminal on TextReader.Null and TextWriter.Null to be enough. All the using directives for the Audit, Auth, Catalog, Inventory and POS namespaces become unused and go. Migration through DatabaseBootstrapper, the scope, LocalInstallService creating the business and the admin sign-in stay as they are.

One risk is that some core registration opens a file I have not redirected, or fails on an empty configuration when it is resolved. I still need to look through AddValdarexCore for any other path derived from the instance location. Anything I miss will only show up once something resolves it.

The existing sales tests should keep passing unchanged on the real composition. A useful extra check is that building and using the host writes nothing outside its own directory. It would also help to confirm that the sale, shift and cash-withdrawal services resolve to the auditing decorators, which shows the audited services come from the core composition and not from a hand-written list.